The pause during a node has no test coverage: the pause screen, continue, options, abandon and save-and-exit, by mouse or gamepad. A new test class needs the same game scene that the node tests build, and it should reuse that setup rather than duplicate it.

NodeTests already builds what a node needs. mainScene returns a MapScene with the main scene's dialogue box and its anchors and the combat side. buildNodeScene, with its (Scene, LoadSceneMode) signature, sets up NodeInfo and a SubScene for the node scene. Both are private static, so nothing outside NodeTests can use them. The pause tests need exactly that scene as their starting point, and then they add the menu, timer and options managers, the PauseManager states and the HUD's pause screen on top.

I could copy the setup into the new class or move it into GameTest. Copying would let two versions of a long fixture drift apart. Moving it into GameTest is a larger change than this needs. Making the two helpers internal is the smallest step, and the test assembly can then call NodeTests.mainScene directly. Their bodies stay the same, so the node tests' behaviour does not change. The pause tests should cover entering and leaving the paused state, opening the options and going back, and the abandon and exit buttons, by mouse and by gamepad.